The Allegato 1 report for Alde Nor relations reads its header text, alignment, bold flag, title, footer text and page-numbering option through fixed members of the document object. Those A1b layout settings need to come from the document's keyed settings instead, so they can be configured per document without a dedicated property for each one. The report parameters should still receive the same values and names as they do now.

Right now the parameter-building block in RelazioneAldeNorAllegato1_RS pulls A1b_HeaderText, A1b_HeaderAlign, A1b_HeaderBold, A1b_Title, A1b_FooterText and A1b_FooterShowPages as direct properties of _Doc. The document is moving those settings to keyed lookup, probably a default indexer taking the setting name, so I switch each read to _Doc("name") and use the same string as the report parameter name. That keeps the report definition untouched. I leave ShowEsrDescription and PrintBackgroundColors as properties, because they are general flags and not A1b-specific. The A1b_Norm line built from _hsn and the hard-coded "False" for DEMO also stay as they are.

The indexer probably returns a string or an Object. If it is an Object, the concatenation with _hsn.HsID for the footer needs a look under Option Strict. The same goes for the ReportParameter constructor overload that gets picked. A missing key is the main edge case. If the lookup returns Nothing, the parameter may be rejected or show blank, so I need to check what the indexer does for unknown names and whether defaults get seeded. Other callers of the old A1b_* properties need checking too. A test should confirm that each parameter carries the value stored under its key, and that the footer is the stored text directly followed by HsID.